When the interface language id is above 2, a translated text can come back in the wrong language. The lookup takes the first cached translation for the text key, whatever its language. Users should see the translation for the language they have selected, or an empty string if none exists.

At present, for SharedClassStatic.LanguageId above 2, the code resolves the trimmed, lower-cased TagKey to a TextValueTable row through reposit.GetTextValueTables. It takes that row's TextValue_id, or 0 if the row is missing, and then searches the cached trans collection for the first entry whose TranslateTable_TextValueId matches. The cache probably holds translations for several languages per text value. Matching on the text value id alone therefore returns whichever language's row comes first, which is the bug.

The narrowest fix is to add TranslateTable_LanguageId == SharedClassStatic.LanguageId to the filter in both Where calls of the ternary. If no row matches, the result stays an empty string. The query is evaluated twice; I could collapse it into a single query with a null-coalescing fallback to "", but I'll keep the existing shape and change only the filter. I'll also update the comment to say the lookup is for the current language. A test should seed the cache with translations of one key in two languages above 2 and check that each selected language gets its own text. It should also check that a key translated only in another language yields "".